The game-over and you-won score panels in the scoring OnGUI open a GUI group but never close it. The menus drawn after them can end up misplaced or broken on those screens. Each results panel should stay self-contained so the following GUI draws correctly.

In the scoring OnGUI, each results branch calls GUI.BeginGroup centred near the top of the screen. One is the branch ending just before `else if (timeup)`, and the other is the timeup "Congratulations, You Won!" branch. Each draws a Box and a button that resets Time.timeScale and loads level 1. Neither branch calls GUI.EndGroup, so the group stays open. Anything drawn afterwards in the same pass is laid out relative to that group and clipped by it. That includes the startMenu group that follows. Unity's GUI also probably complains about unbalanced Begin/End calls.

The fix is a matching GUI.EndGroup at the end of each branch, after the button block. It has to come after the button's if-block, not inside it, so it runs whether or not the button is clicked. A test should show both end screens, then check that later GUI, such as the start menu, still lays out and responds to clicks correctly.